The parsing code in the business layer builds throwaway objects. It creates a new DrugLab, EarthquakeOcc, PointEarthquake or PointTornado with its constructor, then overwrites it right away with the object returned by the matching static Parse call. The extra allocation does nothing. It makes the loops harder to read and suggests the fresh instance matters when it does not. I want each loop to take the parsed object directly, with the same lists filled in the same order, so the code says what it really does.

In each of these loops the code allocates an object with `new` and then reassigns the variable to what the static Parse returns. That happens for DrugLab over the tokens in jsonObj, for EarthquakeOcc over the occurrence and tornado-history properties, and for PointEarthquake and PointTornado over the point arrays. The first instance is never read before it is replaced, so it is dead work. For EarthquakeOcc, PointEarthquake and PointTornado the fix is to declare and initialize the variable from Parse in one statement. oDrugLab is declared outside the loop, so I keep that declaration and only drop the constructor call inside the loop.

One thing could change behavior: a constructor with side effects, such as touching static state or logging. If any of these constructors does that, removing the call would alter behavior. The types look like plain data holders, so that is probably not the case, but I still need to check each parameterless constructor before I rely on it. Parse returning null is not affected, since the list already receives whatever Parse returns.

Similar dead code exists elsewhere in the app and is being cleaned up along with this. That includes a discarded `Settings.GetSearchRadius()` call in RADIUS, an unused `countmorris`, `prop.GetValue(summary)` results that are never used, an unused Tag-based `id`, and a dataCrime string that never reaches the HTML. No interface changes, so callers need no edits. A test should parse a sample earthquake and a sample tornado payload plus a drug-lab array, then check that liOccurrence, liPoints, liHistory and lstDrugLab have the same counts and field values, in the same order, as before.